When the host sends QUIT while a later request is still open, that request gets no answer. A declined payment followed by a fresh request leaves it dangling, and the host waits forever. Every open request should be answered, with CANCELED if it is closed without an outcome.

In this test, a declined card is paid, its result is read, and the session goes back to listening. A second request then arrives and reaches READY, and the host sends QUIT. I think the form keeps its completion flag from the earlier request. bTransactionComplete stays set after the decline, so on close it counts the new request as already answered and sends nothing. My fix is to clear bTransactionComplete in the new-request path, next to ResetClient, ResetWebBrowser and Config.Read. That ties the flag to each request, and I avoid special-casing the quit path.

Other tests now expect CANCELED in place of a null result for QUIT, LOCK, STOP, PLUG and Cancel. The close logic probably needs a look to make sure it answers CANCELED whenever the flag is clear. This test should pin down the second request after a decline: READY, then QUIT, then closed, then a CANCELED result.